When a selection of frames from a multi-frame image is exported together with its presentation states, with presentation-state support on, the export goes wrong as soon as one of those presentation states shows only frames that were not selected. Instead of just leaving that state out, the export stops handing out presentation states, so a later state that does show a selected frame never goes out. Every presentation state that shows a selected frame should still be sent, once, and should reference the new multi-frame image. States showing no selected frame should simply be skipped.

In the presentation-state path of frame selection, each split presentation state runs through FrameSelectionProcessPS. When that returns false, meaning the state refers to none of the selected frames, the method returns null. The caller probably reads null from the "next processed presentation state" routine as "nothing left". So one state that shows only an unselected frame hides every state queued after it. The fix is to skip that state and return NextProcessedPresentationState, which moves on to the next candidate. Returning null stays correct only when there really is nothing more.

A second problem sits in how the states are gathered from imageList. The current check is presentationStates.Contains(presentationState). But presentationStates holds the results of CreateModifyablePresentationState, not the original objects, so that check probably never matches. A state that appears more than once in imageList then gets added more than once. A state that refers to the same image both in its referenced series and in a displayed-area item is a likely way to get such repeats. I want to keep only the first occurrence, by also requiring imageList.IndexOf(presentationState) to equal the current index. That drops later repeats without comparing copies to originals, and it does not change the order of the first occurrences.

While I am in the pull loop I also want to call Cleanup() before throwing when skipObjectsOnFailure is false. This covers both the SystemException branch and the FailException branch, so an aborted export probably releases what it built up instead of leaving it for the caller. The skip-and-log branches stay as they are.

For the tests, the multi-frame setup is needed twice, so I'll move it into a helper. It builds image M with three frames 40 ms apart and loads its frames. The existing frame-selection test then uses that helper.

The new test selects frames 1 and 3 and stores two presentation states in the series of the existing state p. Q shows only frame 2, which is not selected. R shows frame 3. Each one references its frame in both the referenced series and a displayed-area item, which also exercises the repeat case. The export runs with mode "2" and presentation-state support "TRUE". The test should pin down three things. First, exactly one presentation state comes out of the stream, so Q being skipped does not stop R. Second, R is not sent twice. Third, R's referenced series points at the UID of the item the test expects at position 4 in the stream, which should be the new multi-frame image. Frame-number remapping inside the state is a further check I could add later. The main regression is whether R is sent at all.